The test helper only reaches Level_0101, through its fixed cut-scene path. Other tests skip the menu and load later levels directly, so they never go through the real map, and the loss scenario is faked. Every level should open the way a player reaches it.

Today FirstLevel loads 02_Start, taps Play, taps the Level_0101 grid button, asserts CutScene_01, waits 4.1 seconds and asserts Level_0101. That only works for the first level of world 1. FailPauseTests and MachineTests reach later levels by calling Load directly, bypassing the map. FailPauseTests also fakes a loss by setting allZombiesOnLevel to 1.

I am replacing FirstLevel with OpenLevel(name). It derives the level number from the name, writes that level's unlock and NormallvlUnlockedNum, and taps that level's button on the map. It then steps frames until the level loads, because only a world's first level passes through a cut scene. The loop is capped at 200 frames and ends with an assert, so a wrong name fails instead of hanging. In this file only the two FirstLevel calls change, to OpenLevel("Level_0101"). The tests should pin that the map button really loads the named level.